Two bugs need fixing. Turning the sound off and back on attaches another copy of the handler that loops the background music, so it stacks up on each toggle. The ball gradient is also wrong: its second stop never gets a real offset and the first stop is overwritten. Both should behave correctly, and tests should cover both.

In the App code that starts the music, every time Globals.isSound is true it calls page.bde_mp3.Play() and then adds bde_mp3_MediaEnded to MediaEnded. Nothing removes the handler, so each off/on cycle probably adds one more subscription. I will detach it right before attaching. That keeps the handler count at one no matter how many times it runs, and it avoids tracking a separate "already subscribed" flag. The test toggles imgSound and then imgSoundOff. It reads the private MediaEnded delegate field by reflection and asserts a single invocation entry.

In the ball colour setter, the line meant for gs2 sets gs1.Offset to 2.0. That overwrites the 1.0 just given to gs1 and leaves gs2 at its default. The fix is to set gs2.Offset to 0.0. The hard-difficulty test then checks that Balls[0].ellipse1.Fill is a LinearGradientBrush with stop offsets 1.0 and 0.0 in that order.